When an IfcGradientCurve or IfcSegmentedReferenceCurve goes through the bounded-curve conversion, it comes out as a plain composite curve wrapper. The specific gradient or segmented-reference wrapper is never produced. These curves should keep their own type so the components and behaviour meant for them apply.

GH_IFCBoundedCurve.convert walks a chain of type checks and returns on the first match. IfcCompositeCurve is checked second, right after IfcAlignmentCurve and before IfcGradientCurve and IfcSegmentedReferenceCurve. Gradient and segmented reference curves are composite curves (they derive from IfcCompositeCurve), so the `is IfcCompositeCurve` test catches them first. Their own branches can never run. The existing doc comment says order only matters if the types overlap, but here they do overlap.

The fix is to reorder the checks rather than add exclusion conditions. The more derived types, IfcGradientCurve and IfcSegmentedReferenceCurve, go before the IfcCompositeCurve check. IfcAlignmentCurve stays first and the generic fallback stays last. I'll rewrite the comment to say why the subtypes come first. Other convert/makeGoo helpers probably have the same base-before-derived ordering and are worth a look. A test should pass each subtype through convert and check that it returns GH_IFCGradientCurve or GH_IFCSegmentedReferenceCurve. It should also check that a plain composite curve still returns GH_IFCCompositeCurve.